Result view models report an inconsistent mix of output-type values. The AASHTO shear and joint results use a code-specific shear value, other shear results use a generic Results value, and several stress results use a loading-cases value. Chapter captions and keys then come out wrong or fall to defaults. Each result should report the report chapter it belongs to.

In this file, the three AASHTO shear-related result view models override OutputType with Document.OutputType.eShearAASHTO. There are two shear ones, one holding ShearOverViewResults and one holding JointOverviewResults, plus a third that resets JointCheckVM. The header and key switch statements match on chapter-level values such as ShearChapter and TorsionChapter. A code-specific value like eShearAASHTO probably never reaches the "Shear" key or the GUI_Shear_CaptionName caption. Any value a switch does not handle falls to its default case.

The fix is to have all three return OutputType.ShearChapter. The EC23 shear classes and the generic Results-typed shear and joint classes get the same change, so every shear result lands in one chapter. I am not keeping per-code values, because the chapter, not the design code, decides the caption. The renamed enum members have to be updated everywhere they are used, including any remaining uses of eShearAASHTO, which still need a look. A test should check that each AASHTO shear or joint result reports ShearChapter and maps to the "Shear" key and the shear caption.